The データフォルダ button on the data server screen has no test confirming that it hands the desktop's opener a real, existing export folder. On Mono a backslashed path could slip through unnoticed, so the data server tests need that check using the window tests' fake opener.

In WindowTests, Opener puts a fake xdg-open first on PATH and returns a temp folder. That fake writes whatever it is given into opened.txt in the folder. Opened waits for n such openings and returns them. Both are Private Shared, so only WindowTests can use them. I want DataServerTests to press cmdDir after the export and check what the opener received. Copying the helpers would leave two versions to keep in step, so I am widening both to Friend Shared. That is enough within the test assembly, and their behaviour stays the same.

In the data server test I will take the single opened path and check it with the external "test -d" command, not Directory.Exists. Under Mono, MONO_IOMAP would let a path with backslashes read as valid, which would hide a Windows-style separator. The test should pin down that exactly one opening happens and that its argument names an existing directory.